The `World` material builder in the Revit preview code checks twice, inside one long expression, whether the layer's material name contains "Mortar joint". Both checks must always agree: they set the highlight's opacity and its sharpness. Please tidy it so the test is done once and each setting follows from that single result. The rendered look must stay exactly the same.

Right now `World` stacks a diffuse layer brush with a white specular highlight. The specular colour's alpha and the specular power each come from their own call to `l.Material.IndexOf("Mortar joint", StringComparison.OrdinalIgnoreCase) >= 0`. A mortar layer gets alpha 100 and power 60, and anything else gets 22 and 12. Because the substring test is written out twice, it costs an extra search per call. It would also be easy to change one copy and forget the other, which would split the alpha and the power apart.

I'll compute the check once into a local `mortar` bool at the top of the method and use it in both ternaries. The method stays on a single line to match the compact style of `Flat` next to it. I'm not pulling it out into a separate helper, since only this method uses it. The behaviour must not change: same case-insensitive match, same values, same child order in the `MaterialGroup`. A null `l.Material` would still throw, as it does today. A test should confirm that names with "mortar JOINT" in any case give alpha 100 and power 60, and that other names give 22 and 12.